Across the codebase, results of Object.Instantiate on GameObject prefabs are still wrapped in explicit (GameObject) casts, with the same redundant `as GameObject` on GameObject.Find. This leftover clutter should be cleaned up everywhere, including the tournament tests, and behaviour must not change.

In the duel player widget test, the Instantiate result is cast to GameObject before GetComponent<GameDuelPlayerWidget>() is called. Resources.Load<GameObject> already gives a GameObject, and Instantiate then hands back that same type. The cast is probably left over from the older non-generic API, which returned Object. It does nothing but add parentheses. The same pattern shows up in popup opening, toasts, list rows, store bands, the ranking widget and more. The Find call there uses a redundant `as GameObject`, which also goes.

I drop the casts everywhere and keep all calls and their arguments the same. That includes the parent overloads, which are also generic. An explicit `var` or a typed local is fine either way. Nothing changes at run time. The test keeps checking that the nickname and level labels read "Ana" and "7". Compiling the project is the real check, and the existing tests should still pass.